The user options form no longer builds against the shared library. The receipt name format, resident search format and receipt print format enumerations now use descriptive member names, such as FullIDAndName, Laser3Part and Thermal80MM. The form still fills its three format drop-downs using the old cryptic names. The form needs to use the current names so the project compiles again. Each drop-down must still select the entry that matches the user's saved setting, and every choice must save the same stored value it saved before.

Right now the combo setup in frmUserOptions builds ValueListItems for cmbResIDFormat, cmbResSearchFormat and cmbReceiptPrintFormat. Each item gets a DataValue taken from a UserOptions enum member, for example ReceiptNameEnum.strPinFirstBook, ResidentSearchFormatEnum.strdPinFRA or ReceiptPrintEnum.stdThermalDotMatrix. After adding an item, the code compares its DataValue with the matching GlobalSettings.UserOptions property and sets SelectedIndex when they are equal. The saved setting therefore decides which entry is selected, and the display text plays no part in it.

The enumerations these members belong to now use readable names. The same renaming shows up in other places. FinancialEntityList.DBFindEnum members become names like NameActiveOnlyLikeFuzzy and EntityID. modPrinting already dispatches on ReceiptPrintEnum.Thermal80MM and Mobile55MPrinter. The inventory receipt checks in this same form class move to EpsonDotMatrix, Thermal80MM and Mobile55MM. The old identifiers here probably no longer exist, so this file is one of the places stopping the build.

The fix is a direct one-to-one rename, guided by each item's display text. "(Default)" maps to DefaultFormat in both ReceiptNameEnum and ResidentSearchFormatEnum. "123456789 : DOE, JOHN" maps to FullIDAndName, "6789 : DOE, JOHN" to Last4IDAndName, and the SSN-and-address layout to FullIDNameSSNAndAddr. The birthday layout maps to FullIDNameAndBirthDay and "DOE, JOHN : BookingID" to BookingIDAndName. The print formats map to Tractor1Part, Laser1Part, Laser3Part, Thermal80MM and Mobile55MPrinter. I could instead put the old names back in the enums as aliases. That would keep two vocabularies alive for the same values, which defeats the purpose of the rename, so I won't do it. I am also not changing the matching logic or the display strings. Only the identifiers change.

The real risk is persisted data. The saved ReceiptName, ResidentSearchFormat and ReceiptPrintFormat values are compared by value. If any renamed member also got a different underlying number, users' saved choices would stop matching. The drop-down would then show no selection, or the wrong one, and receipts might print in the wrong format. I need to confirm in the enum definitions that each new member keeps the numeric value of the name it replaces. The fourth receipt-name entry, at index 3, does not need a rename here. I should still check that its member exists under the current enum. Another thing to check: modPrinting now qualifies its cases as libLockdown.UserOptions.ReceiptPrintEnum, while this form still says UserOptions. I should make sure that unqualified name resolves to the same type in this form, probably through an import. Two nearby comments still mention strPinMiddleBook and stddefault by their old names. They are worth rewording so they don't point at members that no longer exist.

Beyond this file, anything else that references the old member names, such as report selection code, resident search display code or other forms, has to move to the new names as well. The compiler should list those places once the library is referenced.

For tests, I would set each possible stored value on GlobalSettings.UserOptions, load the form, and check that each of the three combos selects the expected index: 0 through 4 for receipt name and print format, and 0 through 3 for search format. A round trip should pin down that selecting an entry and saving writes the same value the old code wrote. A print-dispatch check should confirm that the Thermal80MM and Mobile55MPrinter settings still choose the thermal and 55MM receipt reports.